The column caption for the registered-rights field reads "Сведения о зарегестрированнных правах", which has a misspelled word and a tripled "н". Users see this typo in the field list, and it looks unprofessional. It should read "Сведения о зарегистрированных правах".

The field list in the DalvoTia code is built from string arrays. Each array holds a Russian display caption, a property name and a type name. The entry for the "Svedeniya" property has the caption "Сведения о зарегестрированнных правах". The word is misspelled twice: "е" appears where "и" belongs, and the "н" is tripled. This caption is probably what users see as a column or field label, so the fix is just to correct the string to "зарегистрированных".

I will change only the first element. The property name "Svedeniya" and the type "String" stay as they are, so any binding or lookup by property name keeps working. I should still search the project in case some code or saved layout matches fields by their caption text rather than by property name. If it does, those places need the same correction. A test, if one exists for this list, should check that the "Svedeniya" entry carries the corrected caption.